When the general-ledger postings for a selection are empty, opening this view tries to put the cursor on row -1 of the postings grid and fails. The view should open normally with an empty grid and still show the balance and the other details.

While loading, the form binds rvGrid to parent.Gk, sets Ostalo from parent.Saldo, and then moves the current cell to column 0 of the last row, using parent.Gk.Count-1. The comment already admits that an empty Gk gives -1. Indexing the grid at row -1 probably throws before Grid3DF and the rest of the form are set up. So a partner or date with no postings cannot be viewed at all.

The smallest fix is to set CurrentCell only when Gk has at least one row and otherwise leave the grid's default selection. Another option is to clamp the index to 0, but row 0 does not exist in an empty grid either. The companion summary code is moving the same way, letting empty results pass through instead of bailing out. A test should open the view for a partner with no GK rows and check that it opens, with an empty rvGrid and Ostalo equal to the saldo. It should also check that with postings present the cursor still lands on the last one.